Looking up a marking code from a hand-scanner read does not work against the SQLite database: the scanned text never resolves to its code, so the item behind it cannot be found. Scanner lookups, both the quality-system path and the plain data-matrix path, should work on SQLite and return the matching code ids for the current order.

Both lookups run through a SqliteCommand, but their SQL is written in SQL Server syntax. The quality-system branch calls CHARINDEX(Serial, @RData, 0) three times, for Serial, GTIN and CRIPTO93, to check that each one appears in the scanned text after the group separators are stripped. SQLite has no CHARINDEX function. The dmatrix query adds COLLATE Latin1_General_CS_AS, which is a SQL Server collation name that SQLite does not know. So both statements probably fail when SQLite prepares them. The fix is to use SQLite's instr(haystack, needle). Its arguments come in the opposite order to CHARINDEX, so @RData goes first and the column second. Like CHARINDEX, it returns a 1-based position or 0, so the existing "> 0" tests still mean the value was found. instr has no start argument, so the 0 is dropped. I delete the collation clause and leave the LIKE as it is.

One thing to check afterwards: SQLite's LIKE ignores ASCII case by default. Without the CS_AS collation, the dmatrix match may be looser than intended, and that needs a separate look. The test should scan a GTIN plus serial string in QS mode for a known order and assert that exactly that cripto id comes back.